When run-time customisation restores a tree's stored settings, the collapsed state read from RTC_Collapsed is written straight into the object. It probably never reaches the change tracking, so the client can keep showing the tree in the wrong state. The restored collapsed state should reach the client. The file should also build now that it no longer imports the com.obrivia.webforms namespace.

While configuring the frames of a form from RSTrees, the code sets p.Visible and p.Collapsed directly from the "Y" flags, then applies RTC_Width if it is positive. A plain assignment to Collapsed bypasses whatever the object does when it collapses or expands. For a group, PGroup.set_Collapsed refuses to collapse when Collapsible is false, skips work when the value is unchanged, records an RD3 property change and marks the parent panel for redraw. I expect the tree type to get a setter with similar duties. I still need to check that p's type really has set_Collapsed and what it does. Routing the stored value through that setter keeps one path for every collapse.

The com.obrivia.webforms using goes away. I need to check that every type this file still uses resolves inside com.obrivia.ids. A test should load a stored RTC_Collapsed of "Y" and check that the tree ends up collapsed and that a change is queued for the client. A value equal to the current state should probably queue nothing.